When the app starts unlicensed, the startup sequence ends with the Licence dialog, and its notice appears right after it. The start-up dialog capture sometimes misses that notice because it waits only a fixed short time. Capture the complete set of start dialogs reliably.

Today, after queuing the callback that shows Main and clears StartDialogs, this routine sleeps a fixed 1500 ms. Then, if StartDialogs is still Nothing, it copies Dialogs straight from the calling thread. Unlicensed, the start sequence ends with a dialog titled "RNM - Licence", and a notice follows it at once. If that dialog has not opened within the 1500 ms, the snapshot is taken too early and the notice is missed. Reading Dialogs off the UI thread is also probably unsafe, since other accesses go through Run.

A longer fixed sleep would only move the race and slow every run. So I first return early if StartDialogs is already set. Otherwise I poll every 200 ms through Run for a title starting with "RNM - Licence", bounded at 20 seconds so a missing dialog cannot hang the run. I keep the 1500 ms pause after it so the notice can open, then take the snapshot inside Run. If Run is not synchronous, the shown flag would be read stale, so that still needs a look. A test should check that the unlicensed start capture includes both the Licence dialog and its notice.